In the board scene helper, the offset used for the first finger movement after touching a slot is called `FingerMove`. That is also the name of the gesture call it is passed to, so readers can't tell the two apart. The code should make the offset's purpose clear without changing behaviour.

Right now the static `FingerMove` vector, (20, 0, 0), is declared near the top of the class, far from the `FingerGestures.FingerMove` call that uses it. The line that adds it to the slot point reads as "FingerMove(point + FingerMove)", which is confusing. Nothing explains why 20 units. As far as I can tell, the offset exists so the first move goes past the plug-in's drag threshold, so the gesture counts as a drag and `inputPiece.currentSelected` is set after the next frame. I'm renaming the field to `DragStart` and adding a comment with that reason. I'm keeping it a named constant rather than inlining the vector, so the threshold idea has one place to live.

The value and the frame sequence (down, run a frame, move, run a frame) stay exactly as they are, so behaviour doesn't change. The field is private, so the only use to update is the one in this file. No new test is needed. Existing drag-driven board tests should pass unchanged.